This metrics directory class is hard to read and partly misleading. Its private path-segment field is named like a public property, unlike the class's other private fields such as `parent`, and it sits next to unrelated `id.Name` lookups on another type. The comment in `GetChild` says the last path element is removed, but the first one is. The local that holds the undefined placeholder property has an unhelpful name. I want names and comments that match what the code does, with no change in behaviour, so the path-matching and placeholder logic is easier to follow.

Right now the class stores the end of its path in a private field called `Name`. The constructor sets it after a `CheckString` call. `IsRootNode` compares it to `RootName`. `GetChild` compares it to `path[0]`. `AddChild` reads `child.Name` to validate the child, to check for duplicates and as the key for `Children`. Every other private field, `parent` included, is camelCase, so the capitalised name looks like a public property. That is especially confusing in the method that also indexes `target.Properties[id.Name]`, where `Name` really is a member of a different type.

I'll rename the field to `name` and update each use of the field, including the cross-instance `child.name` access in `AddChild`, which is legal because the field is private to this same class. I must leave `id.Name` alone, since it is not this field. Turning the field into a public property would also remove the case mismatch, but it would widen the class's surface for no reason, so a plain private field is the right choice. In `GetChild`, the code does `path.RemoveAt(0)` while the comment says "last". I'll correct the comment to "first". In the property-setting branch, the local `oldVersion` holds an `UndefinedMetricSystemDataProperty` that only stands in until the first value arrives and donates its `dataChangedHandler`. Calling it `placeholder` says that. The string "child.pathName" passed to `CheckString` stays as it is. Nearby, the game event handler can build its `MetricPath` straight from `args.GameEventMetricPath` without the extra local.

The field is private, so the rename should stay inside this class. I still need to check for any partial declaration or reflection that relies on the old name. Tests should confirm nothing changed. The root node should match any path. A non-root node whose name differs from `path[0]` should return null. A duplicate child name should be ignored and keep its original parent. Replacing a placeholder property should keep its `dataChangedHandler`.